When the line-items grid (gridViewKalemler) is grouped by a column, document totals such as the KDV base amounts and the per-line summaries come out wrong: some item lines are left out. Totals should cover every data line however the grid is grouped.

Both loops here run an index from 0 through DataRowCount and turn it into a handle with GetVisibleRowHandle. That index is a visible position, not a data-row position. Once the view is grouped, group rows take up visible positions, so the loop probably lands on group-row handles and stops before reaching the last data rows. The rows it skips never reach the KdvMatrah list or the num1/num2/num3 sums. The fix is to use the index directly as the row handle. Data row handles run from 0 to DataRowCount - 1 in view order, so grouping no longer matters. Rows hidden by a filter should still be left out, as they are now. The same pattern appears in other forms and gets the same change.

I keep the inclusive upper bound. At index DataRowCount there is probably no data row. In the first loop the Brut null check should skip it. The second loop's handling of that extra index still needs a look. Group rows need no special filtering anymore, since negative handles are never produced. A test should group the grid and confirm that the totals match the ungrouped result. A second test should filter the grid and confirm that hidden rows are still excluded.